The PKNP form's activity pick list has no test coverage. It should appear when the activity-code text box gains focus and write the chosen code into that box. Picking "Z" should set days and hours to 1 and income to 0, and the list should hide when it loses focus. Without a test, a regression in this data-entry flow could go unnoticed.

The DatabaseTests class already opens the PKNP form through OpenPknp and drives it inside Ui.Run, as in the city/postal-code test. I want the same style of test for the activity pick list. The flow has several steps that all have to hold. A focus event on TxtDruhCinnosti4 makes CmbDCinnosti4 visible. Choosing "Z" writes "Z" back into the text box and, as a side effect, sets NudDays and NudHours to 1 and NudPrijem to 0. Losing focus on the combo hides it again.

I raise the focus events through Ui.RaiseFocus with "OnGotFocus" and "OnLostFocus", because the form probably hooks those events rather than reacting to real keyboard focus, which a headless test can't provide. I set CmbZamestnavatel.SelectedValue to 1 first, since the activity list probably depends on a chosen employer. I compare the three numeric values together as decimals so a single assertion shows all of them at once.